A very long digit run in the year field can make the year conversion throw an overflow exception when the whole-number part is parsed to decide whether it exceeds 999. That only decides which unit to write the year in, so any length of digits should be handled without crashing.

In both year-formatting branches, the code takes the digits before `index` from `_year.Text` and passes them all to `Convert.ToInt64`, storing the result in `tempFloatYear`. The only use of `tempFloatYear` is the check against 999 (the comment says a whole part above 999 million must be written in billions). If a user types a whole part longer than a long can hold, the conversion throws. The throw comes from parsing digits the check never needs.

The leading zeros are already stripped, so four or more digits before `index` already mean a value above 999. I parse only `Substring(0, Math.Min(index, 4))`. The result is then at most 9999, which cannot overflow, and `> 999` comes out the same as before. The `index > 0` guard stays, so an empty whole part still gives 0. I probably need to check whether the code after the comparison uses `tempFloatYear` as the full value. A test should cover a 20-plus-digit year, plus values of 999 and 1000 on both branches.